The carry-track parameter code that saves the operator's entries and reloads them from the INI file is cluttered with conversions that do nothing. Numbers that are already float or int get cast to float or int again, and strings get `.ToString()` called on them. This noise makes the track-1 speed and delay handling harder to read and review. I want these redundant conversions removed. The values saved, the values loaded, the INI fallbacks and the error handling must all behave exactly as they do today.

Right now the save path copies the track 1 speeds into `bg_move.axis_arr[3]`, and the delays and timeouts into `bg_move.sys_para`. It parses the combo box text with `Convert.ToSingle` and wraps each speed result in a `(float)` cast. The load path reads each key through `FrmCarryPara.GetContentValue` and does the same. It also wraps `Convert.ToInt32` in `(int)` for `iUseAxisNum` and `iCarrtType_up`. The two INI helpers end with `Split('%')[0].ToString()` and `strReturn[0].ToString()`.

Every one of those outer conversions is a no-op. `Convert.ToSingle` already returns a float and `Convert.ToInt32` already returns an int. An element of a `Split` result is already a string, and `ToString()` on a string returns the same instance. So nothing is actually wrong at run time; the need is readability. Someone reading the casts could reasonably wonder whether a narrowing or a culture conversion is hidden there, and none is.

I could go further and swap in `float.Parse` or `TryParse` with an invariant culture while I'm in these lines. The comments warn that operator text is parsed with the current culture and that a non-number throws. But that would change behaviour: a bad entry would no longer throw, and a comma-decimal locale might read values differently. That is a separate decision. So I am only dropping the redundant wrappers and keeping the same `Convert` calls, the same keys and the same defaults ("0", "0.5", "30"). The `iDir` line already uses `Convert.ToInt16` with no cast, so I'm leaving it as it is.

Some edge cases are worth checking. In the first reader, `Split` never yields null elements, so removing `.ToString()` cannot turn a value into a null or hide a `NullReferenceException`. The empty-string check and the default fallback in the second reader stay as they are, so a missing `CarryInOtm` still becomes "30". Text after a '%' is still dropped because the `Split('%')[0]` logic is untouched. Values longer than the 200-character buffer still come back truncated. The null guard that creates `axis_arr[3]` before its fields are written also stays.

The same habits show up elsewhere in the project, so I'm cleaning those sibling spots in the same pass to keep things consistent:
- other INI readers that call `.ToString()` on split results;
- timestamps assigned through throwaway `DateTime` locals;
- `AddDays(0)` in the log file names;
- a stray double semicolon;
- a test handler that builds a case number through a needless temporary.

None of these should change output. The log file name still comes from `dtTime` formatted as "yyMMdd", and the MES time stamps keep their format string. I still need to look over the rest of the solution for the same patterns, but I won't widen the scope past pure no-op removals.

For tests, I want to pin down that behaviour is identical:
- A save-then-load round trip of all track 1 speeds, delays and timeouts returns the same float values.
- An INI entry such as "12.5%comment" loads as 12.5.
- An absent key falls back to its default.
- A value that starts with '%' yields the default, not an empty string.
- A non-numeric INI value still throws inside the load `try` and reaches `PbFn_Dll.SetTryMsg`.
- Integer fields such as `iUseAxisNum` still parse to the same ints.